Code across the desktop client compares `InterfacePCsdk.PCSdkType` against several different enum names for the same PC channel SDK kind: `E_PCSdkType`, `EPCSdkType`, `PcSdkType`, `PCSDKTYPE`, `GameSDKType` and `EnumPCSdk`. These do not agree with one another. Every check should use the one channel enum that `InterfacePCsdk` itself defines, so the client builds and the per-channel UI behaviour stays correct.

In the rotary controller view, wheel dragging, the drag-end handler, the drag start guard and `ChangeJoyDir` each gate on the local SDK kind. They compare `InterfacePCsdk.PCSdkType` against `InterfacePCsdk.E_PCSdkType.Loacl`. The SDK entry class now declares its enum as the nested `PCSdkTypeEnum`, with members None, Loacl, Pc2144SDk, Pc360SDk, Pc9151SDk and Other. `E_PCSdkType` therefore no longer resolves. Other views reference `EPCSdkType`, `PcSdkType.Null`, `PCSDKTYPE.NONE` and `EnumPCSdk.None`, which suggests the same break has spread.

I could add aliases under the old names. That would keep several parallel names for one concept, though, so I'm pointing every comparison at `InterfacePCsdk.PCSdkTypeEnum` and keeping each existing member choice. In this file that member is Loacl, spelling included, because it is the declared member name. The four checks keep their polarity: three early-return when the type is not Loacl, and the drag path proceeds only when it is Loacl.

The default is None, and these checks require Loacl, so dragging and joystick swapping stay off unless a build sets the type. I'm leaving that as it is. Unused usings in sibling files also need tidying, and the remaining files should be checked for leftover old enum names. A test should set `PCSdkType` to Loacl and then to None, and confirm that `ChangeJoyDir` and `OnDragEnd` act or return accordingly.